Several comments in the IComplexNumInvoker binding point to other code by line number, as in "at 263" and "holds at 465". Line numbers drift whenever the file is edited, so these references are probably already stale or soon will be. Each comment should instead point to its target by a name or relative position that stays true after edits.

Two comments in IComplexNumInvoker depend on line numbers. The summary above id_has_Lorg_renvavo_core_interfaces_IExpr_ says the two-argument has overload, with descriptor "(...IExpr;Z)Z", is "at 263". The comment in the internalFormString path says the "(ZI)" slot ordering "holds at 465". Any insertion above those points makes the numbers wrong. Widening the first comment by a line moves code too, so every line reference after it shifts. I'll describe the targets structurally. The has overload becomes "the two-argument one below", and the ordering note names InternalScalaString. I'm leaving the technical content alone: separate cached IDs per descriptor, and flag-then-int argument order.

The same cleanup is going through the sibling invoker and interface bindings, so I'll keep the wording in that style. No behaviour changes and there's nothing to test. The check is a search that finds no remaining "at NNN" or "line NNN" references in this file. I should also confirm that InternalScalaString really uses the "(ZI)" slot order, so the renamed reference stays accurate.